The report SQL generation code in OBSAVEL.Reporting.Design has explicit casts that add nothing: one casts grouping.Column to ReportColumn, one casts termGroup to WhereClauseTerm, and one casts filter.Values to BusinessObjectList. Drop them so the code reads cleanly, with no change in behaviour.

When I build a grouping's summary column, I cast grouping.Column to ReportColumn before passing it to GetTable. When I open a nested where group, I cast the new WhereClauseTermGroup to WhereClauseTerm before handing it to whereBuilder.Term. The filter-values check does the same, casting filter.Values to BusinessObjectList just to read Count, while the exception text next to it already reads filter.Values.Count without a cast. That last use suggests Count is reachable on the declared type. I infer that grouping.Column is already typed so GetTable accepts it, and that WhereClauseTermGroup probably derives from WhereClauseTerm.

If those inferences hold, the casts are noise. Removing them keeps the same overloads and runtime behaviour and stops hiding the real types. The risk is overload resolution: if GetTable or Term has another overload that a more specific static type would now select, the call could bind differently. I need to check that before dropping the casts. A test should confirm the generated SQL for grouped summaries and nested where groups is unchanged, and that the wrong-value-count exception still fires.